The current-account balance recalculation still asks the document loader for a letter-specific invoice type and for an invoice-specific regime value. The document type and regime enumerations are being reduced to a single general invoice type and one standard regime, so these calls no longer match the rest of the system, and the first check only looks at A invoices. Balance recalculation should treat every invoice of an entity alike, whatever its letter, and should load documents with the same standard regime the other screens use. Otherwise balances can be wrong or reset by mistake.

Three places in this business class call DocumentoNegocio.CargarDocumentos during the balance work. The first builds an accepted-types list with only Documento.TipoDocum.FacturaA, turns it into the omitted list with ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, and loads by entity with Por_EntidadYFechaYTipo. It then keeps the documents whose Pendiente is not zero. The second does the same load with fechafinDateTime as the upper date and decides from the result whether a record's balance has to be set to 0. The third, in the automatic recalculation region, loads with Por_rsocialNoEnEntidades and no type filter. All three pass Documento.RegimenDocumento.Factura as the regime.

The other callers are moving to a smaller model. The separate letter invoices and receipts collapse into Documento.TipoDocum.Factura and Recibo, the electronic and MiPyME variants go away, and the different regime values (FACTURA_PARTICULAR, Documento, NoInformado, NULO) all become Documento.RegimenDocumento.Normal. This class still names FacturaA and RegimenDocumento.Factura. If those members are dropped it stops compiling. If they survive for a while, the first lookup would still only match A invoices, while under the new model invoices of any letter are probably stored as Factura. Pendientes on B, C or other letters would be missed.

The fix is to use the values the rest of the code now uses: TipoDocum.Factura as the accepted type in the first lookup and RegimenDocumento.Normal in all three calls. I do not want to rebuild the old per-letter list out of new constants or add a local translation between old and new values. The loader and the complement helper already work on the enum, so passing the consolidated value keeps one meaning for "invoice" everywhere. I also do not want to drop the regime argument in favour of some "any" value. The other screens pass Normal, and this class should match them so it selects the same set of documents.

There are some edge cases. In the second block, Factura is added to the accepted list twice. That probably makes no difference to the complement, but I should check that the helper does not count entries or misbehave on duplicates. The comment after that load still lists the letters A, B, C, E, M and X. That is now only true in the sense that they all fall under Factura, so it should probably be reworded. It matters that the empty-result branch covers every invoice. That branch writes the balance to 0 and logs the old value first, so any gap in the type filter turns into a wrongly cleared balance.

Beyond this file, any remaining uses of the removed enum members need to be found across the project. That includes the backup-state change from NoTranferido to A_Respaldar seen alongside. Stored data also needs a look. If the database still holds rows with the old letter-specific type codes or regime codes, the loader has to map them, or a migration has to rewrite them. Otherwise the new filter returns nothing for old documents and the recalculation zeroes balances that are really pending.

A test should create an entity with pending invoices of more than one letter and check that the first lookup returns all of them with their Pendiente intact. A second case should check that an entity with no invoices up to the end date gets its balance set to 0 and that the old value is logged. A third should check that an entity with an invoice before the end date keeps its balance. For the automatic recalculation, a test should check that documents whose business name is not linked to an entity are still counted and logged after the regime change.